The generated formatter for WorldEventCondition writes an array header announcing four elements but serializes only three fields. The output is malformed MessagePack and does not round-trip. The header count needs to match the fields actually written so the type serializes and deserializes correctly.

The Serialize method for WorldEventCondition writes a fixed array header with count 4. It then writes ShouldBeTrue through the BooleanFormatter, ConditionType as a WorldEventTriggerType, and data as a WorldEventContainer. That is three values. A reader that trusts the header probably tries to read a fourth element, which is past the end or belongs to whatever follows. The likely result is misaligned reads or a failed deserialize, especially when the condition is nested inside a larger graph. I should check whether the matching Deserialize loop reads by header length or by key index. Either way, the header has to say 3.

The fix is only the header count. Adding a fourth dummy field would be wrong, because the type has three members to write. The round-trip tests should include a WorldEventCondition, both on its own and inside a containing object, built through the composite resolver. That checks the bytes decode back to an equivalent value and that the data after it stays aligned.